When moving real servers out of an old SLB group, the loop can fail partway through on a device-side error. The servers it has already deleted then stay removed from the old group, leaving the configuration half-changed. A non-connection failure should put those servers back before the error reaches the caller.

In this loop I call DeleteRealServer on OldGroup for each real server that matches. That covers every server on an inter-sec VMLB, and otherwise only those whose OptionInfo maps to the old group's ForwardType. After each successful delete the server goes into rsList. If a delete throws, the exception escapes right away and the earlier deletions stay in place. The old group is left missing members, and the move never finishes. rsList already holds exactly the servers removed so far, so it is the natural undo list. On a failure I add each of them back with AddRealServer before rethrowing.

I leave ConnectionException alone and rethrow it without rollback. If the connection is gone, the re-add calls would probably fail too and only hide the real error. Some points are still open and need a look. The server whose delete failed was never added to rsList, so it is not re-added. If AddRealServer itself throws during rollback, that exception replaces the original. I also have not checked whether rsList can already hold entries from before this loop. A test should fail the Nth delete with a generic exception and assert that the first N−1 servers are re-added and the original exception is rethrown. It should also confirm that a ConnectionException triggers no AddRealServer calls.